The system database path box on the settings pages still uses the old GalvoBex text box. The surrounding settings controls are moving to the 2018 Ixdalin style. Its look and behaviour should match the rest of the page. It should keep showing only the folder while the stored setting carries the "\vdb.xml" file name.

SdbVdbPathControl derives from Design.GalvoBex.TextBox. The file imports the GalvoBex namespace, though it names that base type in full. Other settings controls are being rebuilt on the IxdalinStyle2018 design, such as the spin box, slider, standard button and date picker. Left alone, this one box keeps the older styling. The fix is to derive from Design.IxdalinStyle2018.TextBox and drop the GalvoBex using. The folder-versus-"\vdb.xml" handling and the m_parent link to SdbVdbPath do not depend on the base choice, so I leave them as they are.

The new TextBox may not offer the same constructors or members. The SpinBox, for example, passes attributes, a size and a text style. I still need to check how this control is constructed and which base members it calls, and adjust those to match. A test should confirm the box still shows only the folder, and that the saved value still ends with "\vdb.xml".